The registration types have been renamed to system, shared and user registrations, but the IsShared toggle still compares against the old machine type. As a result it reports a user's own registration as shared, and clearing it never picks the user registration. Shared should mean "not the user's own registration", and turning it off should select the user registration.

Right now the IsShared getter returns true whenever SelectedRegistrationType is anything other than RegistrationTypes.Machine. The setter toggles between Shared and Machine. The other code now uses SystemRegistration, SharedRegistration and UserRegistration, so this property is the last place that still uses the old scheme. Under the old test, a User registration counted as shared, which is wrong for a checkbox that is meant to separate "mine" from "shared". I'll make the getter compare against UserRegistration, so that both shared and system registrations read as shared. I'll make the setter choose SharedRegistration when true and UserRegistration when false. The setter never writes SystemRegistration, which fits, because pre-installed configurations are not something a user creates.

The extra property-change raise in the setter is a separate matter, and I'm not touching it here. A test should cover three things: IsShared is false for UserRegistration, IsShared is true for SharedRegistration and SystemRegistration, and setting IsShared to false leaves UserRegistration selected.